Activity steps built on the shared SQL entry control cannot set up that control the way they need to. They cannot set the pause after typing before the SQL is written back, cannot hide the "link SQL file" option for steps that keep their SQL inline, and cannot read or set the connection shown in the connection combo. Each step ends up working around the control instead of configuring it.

Right now BaseSQLEntryControl wires up its child controls in the constructor and exposes the editor text as a property, but the typing interval, the visibility of chkeLinkFile and cmbeeSqlFile, and the DBConnectionComboBox connection are reachable only from inside the control. I am adding three public properties. Interval stores the value in the existing interval field and also pushes it to cmbeeSqlFile.Interval, so the file combo and the editor use the same delay. The intent is 0 while values are loading, so loading does not trigger write-backs. ShowLinkSQLFile toggles both the checkbox and the file combo together, and its getter reads chkeLinkFile.Visible. One caveat: Visible returns false while the parent form is hidden even if the property was set to true, so callers should not depend on reading it back before the form is shown. ConnDesc simply delegates to the combo's own ConnDesc. That keeps a single source of truth instead of caching a copy here.

The ConnectionChanged delegate is now referenced as Workflow.Activities.ConnectionChanged rather than under Database. That implies it has been moved out of the Database namespace, while ConnectionDescription is still referred to through Database. Other subscribers to connChanged probably need the same update, so I need to search for them. A test should check three things: setting Interval changes cmbeeSqlFile.Interval, ShowLinkSQLFile=false hides both child controls, and ConnDesc round-trips through the combo.